The timer utility keeps a private elapsedTime field that is only written inside the elapsed-time getter and never read anywhere else. That adds hidden state and a side effect to a query, which is confusing. Make the getter stateless while keeping its results exactly as they are.

Right now the method that reports elapsed time does two things. When the timer is paused, it returns the clamped difference from timeOfCountingPaused. Otherwise it stores realtimeSinceStartup minus the start time and the accumulated paused time into the elapsedTime field, then returns that value clamped at zero with Mathf.Max. Within this file the field serves only as a scratch variable. Keeping it means a read-only query mutates the object, and a reader might assume the field matters somewhere else.

I plan to delete the field and return the clamped expression directly, the same way the paused branch already does. A local variable would also work, but the inline form keeps both branches consistent. The value and the zero floor stay the same. Other files could still reference elapsedTime, but because it is private that is probably impossible; a compile will confirm it. A test should check that elapsed time never goes negative and that paused time stays excluded both while running and while paused.